When the SSE listener worker hits a stream that won't stop after it asks it to reconnect, the hosted service should fail visibly. Today that failure seems to vanish: the worker's execute task looks healthy while the background loop has actually died, so the host never learns the listener is gone. The failure should surface on the worker's execute task. Each reconnect cycle should also stop leaking its wait handles and cancellation source.

ExecuteAsync returns Task.Factory.StartNew(() => RunInBackground(cancellation), LongRunning). Because the delegate returns a Task, the result is a Task<Task>. The outer task completes as soon as RunInBackground hands back its task. Any exception the inner task throws later, such as the worker's SseDidntExitCleanlyException, never reaches BackgroundService.ExecuteTask. Adding Unwrap() makes ExecuteTask follow the real loop, so a fault propagates. I'm keeping StartNew with LongRunning rather than switching to Task.Run, because RunInBackground probably does blocking waits on the ManualResetEvents. Each loop iteration also creates two ManualResetEvents and a CancellationTokenSource and never disposes them. Declaring them with using ties their lifetime to the iteration. The Task.Run body that uses them needs a look to confirm it can't touch them after the iteration ends.

The test needs a worker whose ListenToStream ignores its token and never finishes, and whose MonitorConnectionWatchdog returns at once, so a reconnect is requested straight away. The outcome must be that ExecuteTask faults with SseDidntExitCleanlyException inside 30 seconds. That means ListenToStream, MonitorConnectionWatchdog and the exception type must be reachable from a subclass. I still need to check they are protected virtual and nested public. The base constructor gets nulls for dependencies the path under test should never touch. The settings point at an unreachable local URL, because no real connection should be made.